PAN verification goes wrong when the portal reports a PAN as invalid. The invalid PAN does land in the "totally unavailable" grid, but the next PAN is then submitted in the middle of that same check. It never gets its own invalid-PAN check. When the invalid PAN is the last in the list, the run indexes past the end of the data. The grids also sometimes fail to show the last row added. Each PAN should get exactly one normal pass: invalid ones go only to the invalid grid, valid ones only to the PAN data grid, and both grids should show every row when the run finishes.

Today the loop over `frmPanData.datatableCount` fills `pannumber`, sets `frmType1`, clicks `clickGo1`, then scans the page's spans. When a span reads "Invalid PAN", it adds a row to `dtblInvalid`. It then advances `i` right there and fills in and submits the following PAN inside the span scan. The `for` loop adds its own increment at the end of the pass, so that following PAN is never checked for "Invalid PAN" itself. Its status and name are read straight from the page. If the invalid PAN is the last one, `i` becomes `datatableCount`, and `frmPanData.Pan[i]` is read before any bounds check, so the run probably throws. The later `i < datatableCount` guard and the unconditional `dtbl` row build around it assume an index the invalid branch may already have pushed too far.

I'll stop moving `i` inside the branch. A per-pass `isInvalid` flag, reset at the top of each iteration, records that the current PAN was reported invalid, and the next loop pass submits the next PAN the normal way. Reading `status` and `name` and building the `dtbl` row both move under `!isInvalid`. An invalid PAN has no status or name elements on the page, and its row belongs only in the invalid table. I prefer this to keeping the inline submit and adding more bounds checks. Each PAN then gets one identical pass, the last-index case disappears, and back-to-back invalid PANs are each caught.

Separately, the grids are rebound to `dtbl` and `dtblInvalid` on every pass to show progress. A grid bound to a table while it was empty can miss the row added last. Binding `dtbl.Copy()` and `dtblInvalid.Copy()` each pass gives the grid a fresh snapshot, so the final state always shows every row. The tables are small, so copying each pass costs little. The `i != 0` block that follows is untouched.

Tests should drive a run with an invalid PAN in the middle, two invalid PANs in a row, and an invalid PAN last. They should assert that each invalid PAN appears only in `dgvTotallyUnavailablePan` and that every valid PAN appears once in `dgvPanData` with its status and name. They should also assert that neither grid is missing its final row and that no exception is raised. The shared login helper now clears the user box before typing, so repeated logins in one test process start clean.